When a wizard finishes today, the Finish button runs the finishing work and the dialog closes straight away. The user never sees what happened, such as where an export file was saved. The last step should stay on screen after Finish so any result it shows can be read, and the user then closes the wizard. Also, when a step is invalid but gives no reason, the user gets an empty warning box. In that case the user should get a short prompt to complete the step.

In BaseWizard today, the cmd_Finish click handler checks CheckValid, calls RunFinishProcess and sets DialogResult to OK right away. That closes the form before the last step can show anything it set during the finish. cmd_Cancel always calls DoCancel. I want Finish to run the process and leave the form open. So I keep a field, mb_Finished, and set it after RunFinishProcess. I disable cmd_Finish and cmd_Back so the process can't run twice and the user can't step backwards. I also relabel cmd_Cancel as "Close". When mb_Finished is set, the Cancel handler sets DialogResult to OK instead of calling DoCancel, so callers still see a successful run.

I could have added a new Close button, but reusing the Cancel button keeps the button panel as it is. The catch is that the OK result now only comes when the user closes the wizard. Every caller and test that clicks Finish and expects the dialog to end has to click cmd_Cancel afterwards. The import and export tests need that change. Other wizard tests probably do too and need a look. Closing through the window's own close box after Finish probably still goes through the cancel path; I should check that.

CheckValid shows oStep.InvalidText as it is. When a step gives no text, the message box is blank. I fall back to "Please complete this step." whenever the text is the empty string. A test should pin down that the export wizard's Finish leaves lbl_Result reading "File saved to…". It should also pin down that an invalid folder gives a non-empty message.